Renaming in the file list is unreliable. In the root view, drive and desktop entries can be relabelled, though they cannot really be renamed. When a rename's move fails, for example because the file has vanished, the list still shows the new name. Both cases should leave the original label in place.

Today ListView_AfterLabelEdit cancels the edit only when the label has not changed. In the root view, where the entries are drives and the desktop, nothing stops the edit. It then reaches the rename path, and the edited label sticks even though nothing on disk can match it. The rename also calls WindowsAPI.MoveFile and ignores what it returns. The catch only covers exceptions, so a failed move that returns 0 still leaves the new label in place. I'll extend the early cancel to also fire when ffl3.FilePathWithArchiveFunctionValue.Path equals Common.RootPath. I'll also set e.CancelEdit when MoveFile returns 0. That lets the OS report the failure, rather than me checking File.Exists beforehand and racing against the file changing between the check and the move.

On the test side, I'll rename the refusal test to cover the root view as well. Starting at Common.RootPath, it renames the first logical drive to "other", then switches to MyNetwork and then to the zip. The existing rename test gains a case that deletes b.txt and then renames it to f.txt. The helper's exact return semantics need a look, because both new cases expect Rename to return true.